The Python-backed interface wrappers in the Imaging bindings, such as the IColorPalette wrapper, derive from the PyObjectHolder in Aspose.PyGC. They should instead derive from the interop layer's PyObjectHolder. Every wrapper should share one base, and the leftover IRasterImage alias that nothing uses should go.

RwpCs_IColorPa_94ABF788 forwards its two GetNearestColorIndex overloads to native slots 000 and 001. Like its sibling wrappers, it inherits from Aspose.PyGC.PyObjectHolder, even though the file already imports Aspose.WrpGen.Interop and keeps ApsPyGC only as an alias. The base class should be Aspose.WrpGen.Interop.PyObjectHolder, and I write it fully qualified. A bare PyObjectHolder would also resolve through the using directive. I can't be sure, though, that no other name collides, and the other wrappers are being updated the same way.

The same header line also declares XAspose_Imaging_IRasterImage next to the ApsIntrn_Nd_ alias. It looks unused, so I drop it and keep ApsIntrn_Nd_, PixelDataFormat and Color. I leave ApsPyGC alone because something else may still use it.

The same base swap goes into the other wrappers: metadata, image descriptor, buffer processors, animation frames, image creators, color converter and interrupt monitor. I still need to check that the interop holder provides the handle and members these methods rely on. A test should build a palette wrapper from a Python object and check that both overloads still reach their own slots.